In SceneGame, the game-over check compares the player's state to a bare 5. The result-screen shop button opens the menu with a bare 1. Nobody reading these can tell what the numbers mean, and they break silently if the state numbering changes. They should use named states so the intent is clear and stays correct.

The update loop enters STATE_KO when mPlayerControll.GetState() equals 5 and mLife is at or below zero. OnNguiButtonResultShop calls SceneMenu.SetStateStart(1), and its comment only says it opens the menu at a non-default start state. The literals work, but they hide that 5 means the player is dead and 1 means the menu opens in the shop. The menu tests pass the same bare 1 in two places, so the shop state is written three times: once in game code, twice in tests. I will use PlayerControll.STATE_DEAD and SceneMenu.STATE_SHOP and rewrite the comment to say "shop rather than title." Each named constant must keep its value, 5 and 1 respectively, or the game-over and shop behaviour changes.

The tests that call SetStateStart(1) switch to STATE_SHOP as well. One test already passes STATE_SHOP in a before hook. The existing tests should show the menu still opens on the shop categories. Other callers of SetStateStart or GetState with literals probably exist elsewhere and still need a look.